When building PropMap, the type list for a group's location is recomputed from the same location ID for every row in the group, even though it cannot differ between rows. We want it worked out once per group, with the mapping results left exactly as they are.

Right now each group of rows gets a sample channel from GetChannelFromDataType. I read its LocationID by name through reflection, cast it to CLocationID, and keep it in a local. Then, inside the per-row loop, I call GetTypeListFromLocationID(locationID) again for every row when I build the key. The location ID is fixed for the whole group, so that call gives the same five-type tuple every time, and the work is repeated for nothing.

I will call GetTypeListFromLocationID once, straight away on the reflected LocationID, and keep the tuple in typeList. I drop the locationID local because nothing else in this block uses it. The loop then builds each key from typeList, 0u and row.Item3, and still stores Item4 through Item6 into PropMap as before. Sharing one tuple instance across keys is fine because tuples are immutable and compare by value. Whether GetTypeListFromLocationID has side effects still needs a look; it probably doesn't. A test should confirm that PropMap comes out with the same keys and values for a group that has several rows.